In the access merger's device-change handling, the code reaches child controls, the device name and feature children through explicit casts of the device to `Item`, even though the variable already supports those members. The casts are noise and hide the real types. The wanted outcome is the same behaviour with readable code that calls the members directly.

When a change carries an `InstanceIndex`, the code casts `device` to `Item` to call `GetDirectChildItems()`. It takes the `ControlDeviceChildControl` children and throws `WdcAccessMergerDataException` if the count is less than or equal to the index. It casts again to read `Name` for that message. For `ChangeType.FeatureParameter` it casts `dev` to `Item` to find the `ControlDeviceFeature` whose parameters match `change.Key`. Since `dev` is later reassigned to a `ControlDeviceFeature`, its declared type probably already derives from `Item`, or at least exposes `GetDirectChildItems()` and `Name`. That would make every one of these casts redundant. Before dropping them I still need to confirm the declared type of `device`.

I'm removing only the casts and not restructuring the lookup, so the bounds check, the message format and the `FirstOrDefault` match stay exactly as they are. One risk: if `Name` or `GetDirectChildItems` were hidden with `new` on a derived type, dropping the cast would bind to a different member. I'll check that before the edit. Existing merger tests for invalid instance indexes and for feature parameters should keep passing unchanged, and the exception text should still contain the item name.